Many source files still import Microsoft.Xna.Framework.GamerServices, even though the project no longer uses it. They also import several internal namespaces that nothing references. This stale clutter blocks building against frameworks that lack GamerServices, and it makes the real dependencies hard to see. The unused imports should go, with no change in behaviour.

The HUD file in the ProjectTower.hud namespace imports Microsoft.Xna.Framework.GamerServices along with ProjectTower.world, ProjectTower.MapEdit, ProjectTower.LootEdit, ProjectTower.LootEdit.loot and ProjectTower.character.stat. As far as I can tell, none of them supply types the file uses. GamerServices is the main problem. It is an XNA-only assembly, and a framework without it probably fails at that using directive alone. The internal ones are dead weight that hide what the HUD really depends on. I remove only these. The map, particles, texturesheet, character and player imports stay, along with the other XNA namespaces.

The same cleanup has to happen across the project: the debris particle classes, the monster and game-state files, and the main game file that also pulls in Storage, SpriteTools and ProjectTower.others. Removing a using directive changes no behaviour, but dropping one that is actually needed breaks the build. So the check is that the whole solution compiles cleanly afterward. A full build is the test here. No runtime test applies.